The delivery-signature window's verify step refers to a signature status, `Verified`, that the signature status enum does not have. The enum's members are Valid, UntrustedKey, ManifestMismatch and SignatureMismatch. The window needs to compare against the real "good signature" value. That way the case where the signature is fine but some delivered files don't match gets its own message, and is not reported as a failed signature check.

VerifyAsync reads the manifest, root, signature, public key and fingerprint fields. It runs DeliveryManifestSignature.Verify and then picks one of three status messages. If result.Succeeded, it reports that the signature is valid and all files match. If the signature itself is good, it reports that the signature is valid but the files do not all match. Otherwise it prints the failure with the status name. The middle branch compares against DeliverySignatureStatus.Verified, but the enum defines Valid, documented as "the key is the trusted one and the signature covers the manifest bytes." So the comparison names a member that does not exist. This probably keeps the window from compiling.

The fix is to compare against Valid. I considered adding a Verified member or an alias to the enum, but that would give two names for one state, and the core type is the one that is documented. The rest of the expression stays as it is. Success is still checked first, so a valid signature with every file matched never reaches the middle branch. Non-valid statuses still print through the fallback message.

A test should cover three cases. A correctly signed manifest with one altered or missing file should produce the "signature valid, files not all matched" text. An untrusted fingerprint should give the failure text that carries the status name. A clean delivery should report the matched file count.